The board list fails to load once a top-level group is deleted while boards under it still exist. Reading boards should still work, and those left-behind boards should still come back. Editing a board should also store the right depth for child boards, and the board name should save as text like the other fields.

When the board tree is built, the loop over Boards.Values takes every board with ParentID > 0 and casts Boards[b.ParentID] to Board to add itself to the parent's Boards collection. If the parent group has been deleted, the Hashtable lookup returns null and the add throws, so the whole list fails. I will skip attaching a board whose parent is missing, but leave the board itself in the returned table. Deleting or reparenting orphans would quietly change data, and simply not hanging them on the tree is enough to keep the list readable. A test should create a group and a child, delete only the group, and check that GetBoards(0) still contains the child's key.

In the update path, Depth is only assigned in the branch that sets Depth=0 and RootID to the board's own ID. Any other board keeps whatever Depth held before. An else that sets Depth=1 makes child boards explicit. The @BoardName parameter is created with SqlDbType.VarChar, a SqlClient enum passed to an OleDbParameter. It probably binds to the name-and-value constructor and not the type one, so it gets the wrong type. I will make it OleDbType.VarChar to match Introduce and BoardImg.